The parameter names on the movie actor APIs do not say what the values mean. Several names are vague or misleading: a flag called `directionPayloadMatched` actually means "this is a player or character", the two nullable hero-restore arguments are labelled as a new name and title, the shape lookup flag reads as `isNpc`, and constructor parameters use opaque names like `isHuasheng`, `initialGrey` and `desc`. Call sites that use named arguments end up stating things that are not true. I want the parameter names to describe their real meaning, with every caller still compiling and behaving exactly as it does now.

Today the pool calls into the actor and the avatar loader with named arguments. `RestoreHeroAppearance` gets `newName: null, newTitle: null`. `SetDirectionOfficial` and `SetMoveEndOfficialDir` get `directionPayloadMatched: true` and sometimes `version: 1`. `OfficialAvatarLoader.TryResolveShape` gets `isNpc: false`. C# binds named arguments by name, so once the callee parameters get honest names, these call sites stop compiling until they use the same names. The values themselves are right. Only the labels are wrong, and they mislead anyone reading the pool. For example, they suggest the hero restore clears a name and title, when those two slots are really a live colour string and live dye bands.

I am renaming on the callee side and updating callers to match, rather than dropping the named arguments and passing values by position. The named form is what keeps a bare `true` or `null` readable, and it also makes the compiler catch any call site I miss. The new labels are `liveColorStr` and `liveDyeBands` for the hero restore, and `isPlayerOrChar` for the direction calls. The direction version argument becomes `directionVersion` on both `SetDirectionOfficial` and `SetMoveEndOfficialDir`, and the shape lookup flag becomes `advanced`. Every value stays the same: still null, null, true, 1 and false.

One thing needs care. Some calls mix a named argument with a positional one after it, such as `SetDirectionOfficial(spec.OfficialDir, isPlayerOrChar: true, spec.DirectionVersion)`. That only compiles if the named argument stays in its declared position. So the rename must not reorder parameters, and I should check that `isPlayerOrChar` is still the second parameter. The actor constructor is also getting new names: `isHeroClone`, `requestedShapeId`, `colorDyeGrey`, `avatarSpec`, `npcDesc` and `isOptional`. Its body just uses each where the old name was used, so its behaviour is unchanged. Any place in the pool or elsewhere that builds actors with those old names still needs a look, along with other callers of `TryResolveShape` and the direction setters outside this file.

There should be no change in behaviour, so the main check is that the project builds cleanly. A useful regression test covers three things. First, an existing slot actor given `OfficialDir >= 0` and no `Dir8` ends up facing the same way as before. Second, a move whose `IsMoving` stays false applies the end facing right away. Third, shape resolution for a non-numeric model key returns the same positive id it did before.